The protocol version and the RPC names are hard-coded everywhere, as the literal 3 and strings like "Skald_Command". The throttle windows are scattered float literals in each handler. Bumping the protocol or retuning a rate limit means hunting through every client and server file, and missing one breaks handshakes silently. Each of these values should be defined in one place.

Today the chat command handler throttles with a bare 1f under the "command" key. It rejects any package whose first int isn't 3. The boss, panel, hello, report and death handlers repeat the same pattern with their own literals (10f, 0.5f, 2f, 2f, 10f). The client senders write 3 and call RPCs by string names. Nothing ties these copies together, so a future version bump or rename could leave one side out of step. I'll point every reader and writer at a shared protocol version and RPC-name constants, and give Throttle named intervals per channel. I'm deliberately not changing any value. A test should confirm that the version is still 3 and each interval still matches its old literal.

The "server speaks v3" log text in OnHello still hard-codes the number, so it probably needs to be built from the constant too. That check still needs a look. While I'm in the command dispatcher, I'll rename the terse locals t and o to player and victim for readability.